When the hand input is asked whether a card can be played, the answer is based on its hand position, not on the card itself. So a card can be reported as available when it isn't. Availability should follow the actual card's own state. Separately, cleanup after the hand animation can fail when the card view underneath is inactive.

Right now IsAvailable takes a hand index and only checks that it is below HandCount. That says nothing about whether the card at that slot can actually be played, and an index can point at the wrong card once the hand reorders. I'll have it take a cardID instead, find the element with FindHandCardElementByCardID, and return that element's own IsAvailable. If no element matches, it returns false rather than throwing. Every caller that passes an index has to switch to passing a card ID, and I still need to track those down. GetCardType still takes an index, so it stays as it is.

In the OnComplete of the dummy-card sequence, GetComponentInChildren<CardView>() skips inactive objects. If the dummy's CardView has been deactivated by then, the lookup returns null, and dummyView.gameObject.name dereferences it in the call to DespawnCard. Passing true includes inactive children. The new hand input test should check two things: that availability follows the element's flag for a given card ID, and that an unknown ID gives false.